Several names and comments in the EDIC configuration code mislead readers. A foreach variable is named almost like the collection it walks. A local carries a member-style trailing underscore. The region around the == and != overloads is labelled as casting operators. The null-check comments start with a stray "...:" prefix. Please clean these up without changing any behavior, so the code reads as it works.

In the host-connection reload branch, the loop walks `hostConns_` with a variable called `hostConns`. The names differ only by a trailing underscore, which makes it easy to misread which one is the collection and which is the item. Since the loop resets the active flag on every non-IP connection, I'll call the item `otherHostConn`. In the active-connection search, the local `hostCon_` looks like a field because of its underscore. Renaming it to `activeHostCon` says what it holds. The region labelled "Casting operator overloads" actually holds the equality operators `==` and `!=`, so "Operator overloads" fits. The "// ...:" prefix on the null-test comments adds nothing, so I'll drop it and keep the comment text.

All of this is naming and comments only. The null handling through `Object.Equals(a, null)` and the loop conditions stay exactly as they are, so no new test is needed and the existing tests should simply keep passing. The same cleanup touches related files. The public `BackgroundRation` field becomes `BackgroundRatio`, which is a rename callers see, so I need to update every use, not just the one I know about. The leftover "shopping list" wording and the `ShopItem` loop variable in the WLAN security list also go. The comment on host-connection equality currently says parent EDICs compare by instance, which contradicts the EDIC `==` overload; it should say they compare by type and serial number.